In RenumberConfiguredRelays, two local names hide what they hold. `getBacnetStart` reads like a method, but it is a counter that moves forward as each configured relay is numbered. `bacnetPoint` holds only the "BI:" prefix, yet it shares a name with the `BacnetPoint` property it helps build. Rename both so the intent reads directly. The numbering behaviour must stay exactly as it is.

Today the method walks each board and resets a running number to 47 for board code C or CA, 55 for E and 60 for R. Any other code keeps whatever value was left from the previous board, or 0 if it comes first. For every binary output whose AssignedChannel contains "Configured Relay", it writes "BI:" plus that number into BacnetPoint and then increments it. The logic is sound, but the names mislead. `getBacnetStart` is only the start value at the moment it is reset. After that it is the next number to hand out, and it reads like a getter call. `bacnetPoint` is only the prefix, and it sits right next to `part.BacnetPoint`.

I'll rename them to `nextBacnetNumber` and `bacnetPrefix`. That is a pure rename, with no restructuring into a helper or a lookup table, so behaviour cannot drift. Both are locals, so nothing outside the method needs to change. Any existing test should still see BI:47, BI:48 and BI:49 for three configured relays on board C. It should also still see the carry-over for boards with other codes.